The generated field-accessor methods in the data contract classes wrap each assignment to the out fieldValue in a redundant explicit cast to object. This adds clutter to already dense generated code. We want the casts gone everywhere, with behaviour unchanged, so the accessors read cleanly and consistently.

In these classes, methods that map a numeric fieldId to a field assign the value through an explicit object cast, such as fieldValue = ((object)(this.installedOS)), and return the matching FieldSpecified flag. Because fieldValue is an object out parameter, the compiler already performs the same implicit conversion. That means boxing for enums, ints, longs and Guids, and a plain reference assignment for strings and lists. The cast is pure noise, so I will drop it from the installedOS, bkpStatus and jobid cases here, and from the equivalent spots in the sibling contract files.

Nothing about semantics should change. Value types are still boxed as their own type, so an enum still unboxes as that enum and a long still has to be unboxed as long, as the nearby comments note. Reference fields such as cgSnapshotList still hand back the stored object, not a copy. The value is still produced even when the field is unset, and the return value still signals whether it was assigned. I am leaving the existing comments alone because they stay accurate.

A test should read each changed field back through its accessor, check the unboxed type and value and the returned flag, and check that setFieldValue round-trips correctly.